The JSON message writer turns arrays of floats, Vector3s, Quaternions and nested JSONMessages into JSON arrays. For each element it runs a runtime type conversion, even though the arrays already hold values of those types. This adds boxing and clutter without changing what is written. Please remove the redundant conversions. The JSON produced for every array kind must stay exactly the same.

In each array branch, the loop over floatTArray, Vector3TArray, QuaternionTArray and m passes every element through Convert.ChangeType to its own type and then casts the result back. For Vector3, Quaternion and JSONMessage, the direct assignment I plan compiles only if the elements already have those types. The float array is probably typed the same way. ChangeType can then only box the value and hand back the same thing, so it does no real work. I'll index the array elements directly: add the float straight to the JArray, and read X, Y, Z (plus W for quaternions) or jObject from the element itself. I'm not adding casts or helper methods, because the simpler form is also the clearer one. This is the same tidy-up I'm doing nearby: dropping a redundant double cast around Math.Sqrt, and dropping temporaries that only exist to be returned or assigned.

The behaviour must not change. A null JSONMessage entry fails on m2.jObject today, and it will fail the same way afterwards, because ChangeType passes a null through for a reference type. I'm only removing the conversion, not adding new null handling. A test should serialize one message holding each array kind, including empty arrays and a nested message array. It should check that the JSON text matches what the current code produces, especially the number formatting of the float values.